Several test classes spell out the same two things by hand. One is the build-up screen's UI path. The other is the click sequence that gives up a life from the map: open the HUD menu, press Give up, then wait. Each copy can drift on its own, and a path change means hunting through every test. I want one shared definition of each for all the tests to use, with no change in what the tests do.</want>

In RunModeTests the class constant Build is the literal "UI/BuildUpUI/Bg", and one test also declares a local const build with that same literal. That test gives up the life in a single Game.Run call that chains the menu click, a wait of 1, the ButtonGiveUp click, a wait of 6, then the DeadInfoUI Go click and a wait of 5. RunEndTests and another test class repeat the same give-up clicks and the same literal. Game already holds a shared Chest path, so the build-up path belongs beside it as Game.BuildUp, and the give-up sequence fits as a helper there, Game.GiveUp(commands).

The helper covers only the menu and Give up steps. Some callers assert the DeadScreen state before they click Go, so Go cannot go inside it. Here I split the one Run call into GiveUp and then a separate Run for the Go click and its wait. The order and the waits stay exactly as they are, so behaviour should not change. The existing assertion that the state is "Main: BuildUp" still pins down that the split sequence lands in the same place. No new test is needed, because the current tests already cover this path.